The 3D sound player keeps its elapsed-time counter in a field whose name is misspelled as `suriveTime`. The 2D sound player has the same kind of typos in its swapping and stopping flags. These misspellings make the timing logic harder to read and harder to search for. The field should be spelled correctly everywhere it is used, with no change in behaviour.

In C3DSoundPlayer, the private float `suriveTime` does three jobs. It is reset to 0 in the load path. It is incremented by `deltaTime` in OnUpdate, where a non-looping sound ends once the value reaches the clip length. ShutDown sets it to 9999 and clears `loop`, so the next OnUpdate tears the sound down. The name is plainly a misspelling of "survive", and it breaks searches for "survive". I am renaming it to `surviveTime` across all five uses. The comments near those uses describe behaviour without naming the field, so they can stay as they are.

The field is private and has no attributes. A rename therefore cannot touch Unity serialization, and nothing outside the class can refer to it. I am deliberately not changing the end condition, even though the existing comment notes that it measures elapsed time from Init, including load time, rather than playback position. That is a behaviour question and does not belong in a pure rename. In the same pass I am renaming `m_isSwaping` and `m_isStoping` in C2DSoundPlayer, including the comment that mentions the stopping flag, so the two players read consistently. A project-wide search for the old names is still worth running. No new test is needed; the code should compile, and the existing sound behaviour should be unchanged.